The theme page has three problems. Each time the user comes back to it, the theme list is scanned and built again. The chosen theme and the previews are lost, even though the effects are already loaded. If a project is opened straight into the editor page, updating the theme data on the theme page can hit the theme list before that page has ever been shown, and it fails. Automatic transitions between clips never pick the last transition in the effect library. Returning to the page should keep the current state, opening a project should work whichever page is showing, and every transition should be able to come up.

Right now SelectThemePage_Loaded runs in full on every load. It builds a ThemesDirParser and fills the theme list each time. Its comment already says that effects are scanned only on the first load, so part of the handler is guarded but the theme list is not. That rebuild is what drops the selection and the previews. The simplest fix is to leave the handler early on every load after the first. I plan to key the early return on m_bHandlersRegistered, which probably gets set when the handler registers its event handlers on that first pass. I still need to check that the flag is set inside Loaded and nowhere earlier, because otherwise the first load would be skipped too. A separate flag would also work, but it would duplicate state the class already tracks.

The code that refreshes theme data reads m_ThemePageData.ThemeTextId and then sets SelectedThemeTextId on m_ThemesMainItemsListBox. That list only exists after the page has loaded. When a project is opened from the editor page, this path runs first and hits a null list. A null check on the list is enough here. The theme text id stays in m_ThemePageData, so my expectation is that the selection gets applied once the page loads and builds its list. I should confirm that the load path really picks up the stored id. Separately, the main window now handles load, save and help, so opening a project from the editor is more likely to reach this path.

Both random transition picks call rnd.Next(GetTransitionCount() - 1). Next has an exclusive upper bound, so the last index is never chosen. I will pass the count itself. The Math.Min and Math.Max clamp then has nothing to do, but it costs nothing and I will leave it. With a single transition, Next(1) returns 0, which is correct. The calls are already guarded by GetTransitionCount() > 0, so a count of zero never reaches Next.

Tests should cover three things. Over many draws with N transitions, the last index must come up, and with one transition the pick must be index 0. Leaving the theme page and coming back must keep the selected theme. Opening a project while on the editor page must not throw, and the saved theme must be selected once the theme page is first shown.